The scenario serialization classes describe their XML mapping inconsistently. DoubleEventType declares itself with no element group and gives its Key attribute a conversion name that matches none of the other event and category classes. Its mapping metadata should match its siblings so the serializer reads member order and converts Key the same way everywhere.

DoubleEventType currently carries an XmlObjectInfo that uses XmlElementGroupType.None, while its Key attribute is tagged with ConversionType.UInt32. The related classes ValueEventType, StringEventType and CategoryType are being moved to XmlElementGroupType.Sequence with XmlElementType.Element, and to a single conversion name per primitive: UInt for unsigned keys and String for text. DoubleEventType implements the same interfaces as ValueEventType (IValueEventType, IEventType, IViewItemType). Its children are probably declared as sequence elements like theirs. So a None group is likely why ordering metadata is not honoured. UInt32 is an odd name next to UInt, and it probably will not resolve once the enum is settled.

I am only changing the group type and the Key conversion. The element type Element, the namespace and the other flags stay as they are. Elsewhere in this file, other attributes that use the older conversion names still need a look. A round-trip test should check two things: a DoubleEventType with child elements serializes them in declared order, and Key parses and writes back as an unsigned integer.